Two problems with the SetRange processing thread. Right after starting it, the generator's reported status does not yet say it is processing. Resuming after a pause interrupts the worker thread, which can break it out of legitimate sleeps or waits. The status should read processing from the start, and resume should just continue.

When the start method creates m_thread running ThreadMain and starts it, nothing sets m_st.StatusNum beforehand. A caller that polls status right after a true return can still see the old value until the worker updates it. I'll set StatusNum to MUIStatusCode.S_PROC under m_mx, the mutex that guards m_st, before m_thread.Start(). Setting it first means no one can observe a running thread with a stale status. Whether ThreadMain or its failure paths later overwrite the status still needs a look, so errors aren't masked.

Resume currently calls m_caller.SetPause(false) and then m_thread.Interrupt(). Interrupt raises ThreadInterruptedException on any blocking call, not only the pause wait, and it can also hit a later wait if the thread isn't blocked at that moment. Since the paused worker rechecks the flag, clearing it is enough. Tests should check status is S_PROC immediately after start, and that pause then resume completes without an interrupt exception.